Asking DxData for the statistics-variables catalogue (GetStatVarsXml) does not work. The call shows a stray message box, and the XML writer then fails instead of returning anything. I need it to return a `<varsets>` document built from the open plan's data store, with one `var` element per DX_VARS row. Each element should carry the row's name, type, status, description and sqlpart as attributes. The saved xmlstats.xml in the log folder should match what is returned.

WriteXmlStatsNode has three faults, and any one of them stops it. First, it builds its column list by appending each name followed by a comma, including "sqlpart,". That leaves a trailing comma before " from dx_vars", so the select is malformed. Second, each row value is read as dt.Rows(i).Item(...).Value. DataRow.Item already returns the cell as an Object, and that object has no Value member, so the late-bound call probably throws. Third, the type attribute reads the column "dxtype", but the select asks for "type". I'll drop the trailing comma and pass the Item results straight to GetAttributeString. I'll also read "type" by the same name the query selects, so the select and the reads stay in step.

Two fixes are needed elsewhere. DxData.GetStatVarsXml still pops a debug MsgBox, which blocks any caller, so that comes out. Also, g_conDxData is connected here, but when a plan is activated only g_conDxUser gets its connect string. So I'll set g_conDxData.ConnectString from g_DxAdmin.GetDxDataConnectString alongside it, so that the query hits the open plan's store. A test should open a new plan and call GetStatVarsXml. It should check that the var names come back in row order, for a small seeded plan POP and POP_DEV. It should also check that xmlstats.xml under g_LogHome parses to the same XML that was returned.